The territory selection overlay is out of step with the packet naming that the rest of the client is moving to. Each of its choice buttons sends GS_TERRITORY_SELECT_REQ but names GS_TERRITORY_SELECT_ANS as the expected reply, while elsewhere requests are being paired with their *_ACK counterparts. The reply identifier needs to match the acknowledgement the server actually sends. Otherwise the reply to a territory choice is probably never matched to its request, or the project may not build against the current packet IDs. Picking any of the five slots should be answered correctly.

The overlay has five click handlers, one per slot. The first handler's comment describes slot 0, and OnClick_1 through OnClick_4 cover the rest. Each handler builds a closure that calls GS_TERRITORY_SELECT_REQ.CreateGS_TERRITORY_SELECT_REQ with NFlatBufferBuilder.FBB, m_uid at its slot index and 0. It hands that closure to NFlatBufferBuilder.SendBytes along with two packet IDs and false. Then it sets enabled = false, so the overlay goes away after one choice. The first ID is GS_TERRITORY_SELECT_REQ. The second, the reply the call waits for, is GS_TERRITORY_SELECT_ANS.

The problem is that second argument. Across the client, SendBytes calls are being moved to the form of a request ID first and its acknowledgement second. The *_ACK names show up in the other call sites: GS_SHIP_REPAIR_ACK, GS_PRODUCTCODE_GET_ACK, GS_ACTIVE_SKILL_USE_ACK, GS_QUEST_REWARD_GET_ACK and GS_DAILY_EVENT_DATA_GET_ACK. Not every call site gets an ACK as its second argument, though. Some, such as the bookmark delete and guild rank-tag sends, now pass the request ID twice. So the convention is not uniform everywhere. For territory selection, the matching reply is probably GS_TERRITORY_SELECT_ACK. The ANS spelling is the odd one out and probably no longer names the ID the server's reply uses, or may not exist in ePACKET_ID at all. I still need to check the enum to confirm that GS_TERRITORY_SELECT_ACK is defined and is the reply the server sends for this request.

The fix is to name GS_TERRITORY_SELECT_ACK as the second argument in all five handlers. Everything else stays as it is: the first ID, the closure, the trailing false and the enabled = false after the send. The five handlers are near-identical copies that differ only in the m_uid index. That invites folding them into one method that takes the slot index. I'm not doing that here. The other call sites being corrected are one-line argument edits, and keeping this one the same size makes the review a simple check of packet IDs. Restructuring the button wiring would also mean touching whatever links the OnClick_N methods to the UI, which is a separate concern.

The comment above the first handler still says it "names GS_TERRITORY_SELECT_ANS as the answer." Once the ID changes, that wording is stale and should probably be reviewed so it doesn't mislead the next reader. Any handler registered for the territory-select reply should also be checked. If something dispatches on GS_TERRITORY_SELECT_ANS, it needs to agree with the new ID, or the reply will arrive with nobody listening.

On edge cases: m_uid is indexed 0 through 4, so the array must hold at least five entries when the buttons can be clicked. That indexing is unchanged, though. The closure reads m_uid only when SendBytes invokes it, not when the closure is created, which matters if m_uid can be refilled between showing the overlay and the click. Disabling the component right after sending means a second click can't fire a duplicate request. It also means the overlay does not come back on its own if the acknowledgement never arrives.

A test should click each of the five slots in turn and assert three things. SendBytes receives GS_TERRITORY_SELECT_REQ as the request and GS_TERRITORY_SELECT_ACK as the expected reply. The payload carries the uid for that exact slot. The component ends up disabled. A second check should feed a GS_TERRITORY_SELECT_ACK reply through the client's packet handling and confirm it is matched to the pending territory request.